The weir form (FrmWehr) no longer compiles. Its designer code creates the manhole top/bottom control, the name/comment control and the assigned-groups control under the old Evdania.HE_Editor names. Those user controls now live in the Evdania.HE_Editor.Core namespace. The form needs to refer to them where they are now, so the editor builds again and the weir dialog shows the same controls as before. Its layout and behaviour should stay the same.

In InitializeComponent, FrmWehr builds ucSchachtObenUnten as Evdania.HE_Editor.UCSchachtObenUnten, ucNameKommentar1 as Evdania.HE_Editor.UCNameKommentar and ucZugeordneteGruppen1 as Evdania.HE_Editor.UcZugeordneteGruppen. These shared user controls have been moved into Evdania.HE_Editor.Core. Other forms are being updated the same way, for example FrmZebevParametersatz for UcRechenlaufKopf. So the fully qualified names in this designer file no longer resolve. Since the designer writes out full names, adding a using directive would not help here. I just change the three constructor calls to the Core-qualified types. The EvdaniaUserControl fields, the GroupBox, the Label and the binding sources stay as they are.

The field declarations for these three controls are probably in the lower part of the same designer file, typed with the old names. I still need to check them and change them too, or the assignments won't type-check. The form's .resx and any code-behind that touches these controls may also name the types, so they need a look. There is no logic to test. The real checks are that the project builds and that opening the weir form in the designer and at runtime still shows the manhole, name/comment and group controls bound as before.